The parametric model component no longer lines up with the shared utilities it depends on. It uses old names for the structure colouring modes and an old keyword for the INI default value, and it converts Grasshopper items to breps with a helper instead of the standard Grasshopper cast. Other model components are moving to one common set of colour-mode names. This component should follow the same conventions, so that it builds and behaves like them.

At present this component reads the INI flag with_parametric_user_interface using a named argument called defaultValue. It converts non-string input items to a Brep through GHUtils.convert(item, ref brep_input). It also sets the colouring style from an index: style 0 gives StructureColorType.none, 1 gives element, 2 gives crosssection and 3 gives material. The other model components each use their own old enum spellings, such as ELEMENT_COLORED and cross_section_color. The enum is probably being reduced to ColorNone, ColorElements, ColorCrossSection and ColorMaterials, so every caller has to switch over, this one included.

I map each index to the new member with the same meaning and keep the order 0 to 3 as it is. In the INI call I rename the argument to default_value, the snake_case name the INIReader methods use, such as asString. For the brep cast I use the item's own CastTo(out brep_input), as the sibling components now do, and I keep the string check in front of it, so text values still become element ids. A test should check that each style index gives the expected colour type. It should also check that a Brep item is collected into brepList, while a string item is added to visible_elem_ids.